The tournament test classes each build the same tournament app setup on their own: the player (user 10, level 12) with a wallet, the tournament models and managers joined the way AppGameContextModelLoader joins them, regular tournament 5 with its costs, prizes and rival, and the same teardown. The hub screen tests, the play tests and the flash tournament screen tests have copies that have already drifted apart. Every change to the loader setup has to be made in several places. I want the hub screen tests to use one shared setup, with the same world they test today.

Today the hub screen tests build their world themselves. Load starts the controllers, joins UserInfo, wires a CurrencyManager holding 100 coins of currency 3, joins the tournament room, user and reward maps, the leaderboard manager and the flash bracket and reward maps, and registers both managers with TournamentManagerFactory. It then pushes tournament 5 (room 7, 30 coins a match, 500/300/100 prizes) and a leaderboard with rival 11 at 300. After that it starts the match and plays the given rounds. ShowHub adds the MainCanvas view manager and pools three round tiles under "TournamentRoundViewTournamentRoundView". Dispose hides the open dialogs, closes the hub, disposes the models and resets the factory. Most of this also sits in TournamentPlayTests, and a thinner copy sits in FlashTournamentScreensTests. The copies already differ: only the hub tests hide dialogs, and only the flash tests clear FlashTournamentLeaderboardManagerLocator.

I'm moving the common part into an abstract base, TournamentApp, which all three classes inherit. It keeps the protected constants kCoins and kTournament, the fields _events, _store, _wallet, _hub and _models, and Push. It also gets a Queued<T>() helper that picks the single change event of a type from the queue. Start(coins) brings up the controllers, the main canvas, the user, the wallet and the tournament models. LoadTournament(coins) adds tournament 5 on top of that, and PoolRoundTiles preloads the round tiles. Dispose becomes virtual and combines both teardowns: it hides dialogs, closes the hub, disposes the models, clears the flash leaderboard locator and resets the factory. I prefer a base class over a static helper because the teardown has to see the same fields the setup fills, and xUnit already disposes each test class instance. Keeping the base abstract stops xUnit from treating it as a test class.

For this file, Load shrinks to LoadTournament(100) followed by the existing StartTournament call and round loop. The 100 coins matter because the entry fee builds on that balance, while the need-more-coins test pushes its own 20-coin wallet. ShowHub no longer creates MainCanvas, since Start creates it now. A second main view manager would probably confuse the view lookup, so that line must go rather than stay. The tile pooling becomes PoolRoundTiles(). The grand prize assertion uses Queued<MarkTournamentGrandPrizeSeenChangeEventMessage>(), which keeps the old Single() semantics. The replay test swaps _events.gameContext for _store when it joins AppConstants and pushes the 20-coin wallet. The ChangeEvents using goes away.

Some edge cases. The base teardown now clears the flash leaderboard locator for the hub tests too. Setting it to null when they never set it should be harmless, but I'll watch for a null check in that path. The play tests now also hide dialogs on teardown, which only makes them cleaner. The seeded leaderboard and the schedule timestamps around TimeUtils.Now need to come through LoadTournament unchanged, or the grand prize and ranking assertions will shift. I still need to check that the base pushes the rival row exactly as the hub tests did.

TournamentPlayTests and FlashTournamentScreensTests change the same way. They drop their local fields, Push and Dispose, and call the shared setup. The flash tests keep their own bracket message and can use the _flashRewards field the base exposes.

No new behaviour is under test. The current hub, play and flash tests are the check, and they should pass unchanged against the shared setup. The main risk is running them in sequence, where a static left over by one class would break the next. The combined Dispose has to leave the factories and locators as clean as each old teardown did.